The value-list import helper forces every caller to pass a list of all keys for the client, even callers that have no such list. We want that argument to be optional so those callers can omit it. We also want the helper's file cleared of a using directive it does not need.

The helper method in ValueListHelper takes `internalNameOfField`, a `Client`, `listOfRowsContainsAllEntriesForClient` and then `List<string> allKeysForClient` as a required positional parameter. After it come parameters that already have defaults: `deleteNonExistingRows = true`, `ignoreText = null` and `ignoreValue = null`. Callers with no key list have to pass null by hand just to reach the optional arguments. Giving `allKeysForClient` a default of null matches the optional parameters that follow it and keeps existing call sites compiling unchanged. I prefer that to adding an overload, which would double the signature.

Edge case: the method body has to tolerate a null list. I still need to confirm it checks for null before it iterates or looks up keys, probably when `listOfRowsContainsAllEntriesForClient` is false. A test should call the method without the argument and check that it runs without throwing. The `valreza.Learning.Common.Constants` using directive looks unused, so I remove it as part of the wider using cleanup.